When the hero's attack lands in a field battle, nothing shows at the moment of impact. No hit effect plays on the monster, and no damage number pops up over it, even though the action's script has already worked out the damage. The hit should show its effect on the monster's side and play its motion through. The pop-up should show the damage the script computed, as damage. Both should be cleared when the battle ends and the game returns to walking. Without this the player cannot see what an attack did.

Today the battle entry code sets up the battle scripts and the motion info, and it steps the party and messages, but it never prepares anything that a play's BPS_IMPACT could show. There is no stack for common effects. effect/ts_hit.chr is never loaded, no hit-effect pool is built, no hit texture is set, and the damage-score system is never initialised. So at impact there is nothing to place on the target and nothing to pop up. I plan to allocate an mgCStack with a 65536-byte buffer for btlMainInfo.stack_cmn_eff, load the hit chr, build the hit effect from it, set the hit texture from the pack, and initialise the damage score against that stack.

The hit effects need driving every frame, so the battle's per-frame path calls DqHitEffect.Step and Draw next to the existing party placement. That way each effect plays its motion and goes away when the motion ends. On exit, next to DeleteOriginAll, I delete every non-null chr_hiteffect character, reset the hit-effect state, and initialise the damage score with null. Otherwise the copies and pop-ups would outlive the battle. The pool constant EFFECT_CHARA_NUM is 8, but the callers that build hit effects fill 16. I am raising it to 16 so the array is never indexed past its end, rather than capping the builders.

For testing, BattleDamagePop.damageScores is private. I am making it public, and I am logging each added score so a run shows what popped. The test drives the battle with FightOrPage until the current vis_com_obj is the hero's ATTACK (act_scene_id 0). One edge case is that another member's hit on the same monster may already have a score there, so the test records that score first and waits for a different instance.

The test should pin down several things. The new score's vol must equal the negated add_point of the first target info, and add_point must be positive. Its attr must be HITSCORE.DMG. An enabled hit-effect character must sit exactly at the target's position, playing its damage motion ("ダメージ"), and must disable itself within 60 steps. Finally, the battle must return to the walk loop with no new exceptions.